The upload services that port records to the cloud do not agree on how they name the two porting modes. Across files the same idea appears as Incrementale, ModificheRilevate, Delta or DELTA for "only changed rows", and as Completo, Base or FULL for "everything". The enumeration should offer one vocabulary: ChangeTracking for the change-tracked mode and AllTables for the full mode. Every upload service should switch on those same values, so the code reads consistently and the mode is passed through the same way everywhere.

Right now this service switches on CloudPortingType.Incrementale and CloudPortingType.Completo. It passes Incrementale into ChangeTrackingPortingService.GetChangededTable for TabDatiUlterioriDatiPredefinitiChangeTracking. Sibling services spell the same two cases as ModificheRilevate/Completo, Delta/Base and DELTA/FULL. CloudPortingType sits inside FwkEnumeratori, and I settle on ChangeTracking and AllTables as the only two members. This file uses the enum unqualified, so it needs a "using static VelroVel.Cloud.Core.FwkEnumeratori" directive. A plain namespace using would not bring the nested members into scope. Once that is in place, the two case labels and the argument to GetChangededTable become ChangeTracking and AllTables.

I'm renaming, not adding aliases on the enum, because aliases would keep the mixed spellings alive. Behaviour in this file doesn't change. The change-tracked branch still records the count in ChangeTrackingTotaleModificheEntita and returns dbResult. The full branch still builds a TabDatiUlterioriDatiPredefinitiPortingService. The FirstOrDefault-then-Query risk noted in the comment stays as it is. Every other service and caller that refers to the old names has to move together, or the build breaks. GetChangededTable probably compares the type it receives, so its own checks still need a look. A test should confirm that passing ChangeTracking reaches the change-tracking path and that AllTables reaches the full-table path.